ListNotificationsItem in be.recipe.services.executor declares its base as the C# object, while the sibling JAXB-annotated executor types derive from java.lang.Object. It should share that Java base, so that it fits the Java-side serialization types and other code can treat it as a Java object.

Right now ListNotificationsItem is declared as deriving from object, the plain .NET root. It carries the XmlAccessorType, XmlType and XmlRootElement attributes for namespace "http:/services.recipe.be/executor", like the other executor types such as GetProfile, RuleId or UpdateReservationResponse. Those all derive from java.lang.Object. So this class is the odd one out, and code expecting a Java object would probably not accept it. The fix is to change the base to java.lang.Object and leave the attributes and fields (sentBy and the others in the propOrder) as they are.

The namespace opens as be.recipe.services.executor, so a relative java.lang.Object should resolve. I will check that nothing inside the namespace shadows java. The new sibling files use global::java.lang.Object; either form works. Members inherited from java.lang.Object, like toString, equals and hashCode, may now clash with anything this class declares; that still needs a look. A test should check that ListNotificationsItem is assignable to java.lang.Object and that its sentBy, sentDate and content round-trip unchanged.